After the daily reset at local midnight, while a user stays logged in, an order ticket sent from Ordens no longer finds its symbol, so it does not go out with the account of the symbol's exchange (12345 for PETR4 on Bovespa). Orders after midnight should behave exactly as before it, without forcing a new login.

The scheduler calls DailyResetData in FrmMain, which logs the reset and then calls DataManager.Reset(true) and HistoryManager.Reset(). Passing true probably makes the reset wipe the symbol and security data along with the day's data. The session stays open and nothing reloads that data, so a ticket sent afterwards cannot resolve PETR4's exchange and cannot pick the account. What the nightly reset needs is to clear only the day's data and keep the symbol data, and passing false to DataManager.Reset should do that. This is simpler than reloading symbols after the reset. What false leaves in place, and whether a full wipe is still needed at logoff, needs a check in DataManager.

The test logs in and invokes DailyResetData by reflection on the UI thread. It sends a PETR4 buy ticket for 2300 at 20.00, waits until the order reaches the exchange, and asserts ClientAccount is "12345". It then logs off and on again, as the next day's login does. Exchange in OrdersTests becomes internal so this test can use it.